The monkey, hammocks, pickups and the level camera have no object types yet, and their classes are stubs. A loaded level's object census shows none of them. They need their own types so they can be counted and recognised. The monkey also needs a way to ask whether an object it hits is spiky or bursts.

The GameObj type enum currently stops at TYPE_CRITTER_TURRET_BIRD = 5. That leaves nothing for the monkey, the vine hammocks, pickups or the camera object to return from GetType. I am now filling in those classes: MonkeyObj with flight, catching and pickups, HammocObj as a real GameObj, and CameraObj driving the view. Each needs a distinct type. I'm appending TYPE_MONKEY through TYPE_CAMERA as 6 to 9 rather than reusing TYPE_IGNORE or TYPE_CRITTER. Appending keeps the existing numbers unchanged, and the tier test counts objects by type name.

SetSpiky and SetExplodeable only store flags today. The monkey's collision handling needs to read them back, to stop or react on spikes and to burst nests, so I'm adding plain getters for m_spiky and m_explodeable. The tier test should now expect 1 monkey, 6 hammocks, 15 pickups and 7 distinct types.